Many source files in the VTradePro client carry a pile of using directives that no longer match what the files actually reference. Some of these point at namespaces that are being reorganised or retired, such as ProLoginManage WebApi, OmsProxy view-models, and the login component. The headers should list only what each file needs, so that the namespace cleanup builds cleanly and future readers aren't misled.

This form in VTradePro.FrmStock pulls in a long list of namespaces: PG.Android.Api.Shareds, the ProLoginManage Utility/WebApi/Request/Result namespaces, the ProOmsMiddle Message and Proto.Model namespaces, UserConfig, UI.Core.Core, the ViewModel Events and OmsProxy namespaces, and CmptLogin. I probably need none of them, since the body seems to use only JObject-style JSON, the ProLoginManage and ProOmsMiddle models including AnnualBill, the middle manage and server types, GlobolConfig, UI.Core and its Forms, and the UI component namespace. This is part of a broader sweep. Other files drop stale usings too, switch ITabPage to GALMEZA.UI.Core.ITabPage, use a static import of ModelEnum, and rename the KLine form type. So some of these namespaces are likely moving or going away, and a leftover using would then break the build.

I'm just deleting unused directives rather than adding aliases or fully qualifying names. That keeps behaviour identical. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so I still need to check that every remaining identifier resolves and that no overload silently binds differently. I'll keep the Newtonsoft, System, and VTradePro.App_Code.UI.Component imports. The test is a clean compile of the project with no new warnings, and this form should open and behave exactly as before.